In the speech-recognition selection window, the "available" and "left out" dictation grids show every column, even ones the window's designer marks hidden. The available list shows "Selected" and "Reason", which mean nothing there. Each grid should show only the columns its designer intends, so users see a clean list of dictations and, where relevant, why they were excluded.

Today the test helper `Captions` reads every column's `HeaderText` from the grid it finds by name. The test then asserts that both the available and the left-out grids expose "Selected", "Dictation" and "Reason", and that the two sets of captions are the same. This matches the current behaviour, where the grids probably get their columns generated from the bound rows and ignore the designer's visibility settings. That is the bug: the designer hides columns, but the hidden ones still show up once the data is bound. The fix belongs in the window's binding code, so that the designer's column setup survives or is reapplied after binding. I will look at that code separately.

For the test, I filter on `c.Visible` in `Captions`, so the check matches what the user actually sees rather than whatever columns exist. The available grid should show only "Dictation". The left-out grid should show "Dictation" and "Reason". The equality check between the two grids no longer holds and goes away. The other assertions stay as they are, because they read the cell values and rely on those columns still existing even when hidden.